When a workflow activity's Folder setting is blank, documents should land in the object's first existing root folder. Today that folder is skipped and a new root folder is created instead. When the object has no root folders, the activity can fail to get a destination folder at all. Documents should go to the first existing root folder, or to a new "Documents" root folder when none exists.

I'm working in the fallback path that runs when destinationFolderInfo is still null after the folder walk. Right now the default folder is used only when the loop variable `folder` is blank and `folderPaths` has entries. A blank Folder setting means the loop never ran, so `folderPaths` is empty and that condition is false. The code then goes to the creation branch and makes a new root folder named after `defaultFolder`, even though `defaultFolder` already exists. When there are no root folders at all, `defaultFolder` is null. Then `defaultFolder.Name` throws, and the catch falls back to the same null, so nothing is created.

The fix is to use `defaultFolder` whenever it is non-null and either `folderPaths` is empty or the last segment is blank. I also guard `defaultFolder` against null in the name expression, so creation falls back to "Documents" instead of throwing. I prefer this to reshaping the loop because it keeps the change inside this fallback. Tests should cover four cases. A blank Folder with an existing root folder should reuse that folder. A blank Folder with no root folders should create "Documents". A blank trailing segment should still pick the default folder. A non-blank unresolved path should still go through creation.